Several local variables in the Game class's scripted-function handlers have opaque names. In the difficulty checks, the current game mode index is held in `dh`. In the equipment, system plugin and building grant loops, the split parts are held in `text2` and `a1`, and the plugin loop even calls its plugin entries `equipText`. Anyone reading or extending these cases has to work out what each variable holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup going on alongside similar renames in the UI code.

In the Game class, the handler that dispatches on names like "Game_TheDifficultyHasUnlocked", "Game_TheDifficultyHasCompleted", "Game_TheDifficultyHasPassedLevel30" and "Game_TheDifficultyHasPassedUnlockLevel" reads Main.Game.GameModeIndex into a local called `dh`. It then passes that, together with the first parameter as an int, to the matching StatisticsManager method. `dh` gives no hint that it is a game mode index, and a reader could easily take it for a difficulty. That is a real risk of confusion here, because the other argument is the difficulty.

Three other cases share one parsing shape. They take a '|'-separated string and split each entry on '_'. The first part is a setting name, looked up through SettingCenter.GetSetting for EquipmentSetting, SystemPluginSetting or BuildingSetting. The optional second part is a count, converted with Convert.ToInt32 when the split yields exactly two pieces. The locals are `text2` and `a1`. `a1` is also used as the name of a parameter elsewhere in the same switch, which makes it ambiguous when read quickly. In the plugin case, the entry variable is `equipText`, clearly copied from the equipment case, so it mislabels the data.

I'll rename `dh` to `gameModeIndex` in all four difficulty cases. In the three grant loops, `text2` becomes `settingName` and `a1` becomes `countText`, and the plugin entry variable becomes `pluginText`. I'm choosing plain renames over pulling the duplicated split-and-count parsing into a shared helper. A helper would be a structural change and would need its own review, while this pass is meant only to make names honest. This matches the sibling renames in the UI package: `buildingSetting` to `product`, `FF` to `fastForwardLootReward`, and `progressIndex` to `levelNumber`.

I have to check for shadowing and scope clashes before renaming. Each case body sits in its own braces or loop scope, so `gameModeIndex`, `settingName` and `countText` are declared in separate scopes. A reused name won't collide. I should still confirm that no enclosing scope already declares any of these names, because C# rejects a local that reuses an enclosing local's name. The count parsing keeps its current behaviour. `num` defaults to 1 and is overridden only when the split has exactly two pieces, and `continue` still skips entries whose setting lookup returns null. The debug log in the completed-difficulty case still prints `parameters[0]` and `a1.dataValueType`, and `a1` there remains the parameter, so it is untouched.

Nothing outside these locals needs to change. They aren't visible to callers, and the StatisticsManager and SettingCenter signatures are unaffected. The other renames going in alongside this live in the UI package files and are independent.

A test should pin down that behaviour is unchanged. Each difficulty function should still return what StatisticsManager gives for the current GameModeIndex and the supplied int. A grant string like "Name_3|Other" should add three of the first setting and one of the second. Unknown setting names should still be skipped. These hold across all three grant kinds: equipment, system plugins and buildings. A clean compile is the main thing to confirm, since a rename error would show up there first.